When the screen fills with player shots, enemies and enemy shots, the per-frame update loop slows down sharply, because after each object updates it checks whether that object is still in its list by scanning the whole list. Frame rate should hold up under heavy bullet counts, and every object should still be updated exactly once per frame.

Right now each of the three update loops, over PlayerShot.List, EnemyState.List and EnemyShot.List, calls Updata on the object at index i. It then asks List.Contains whether that object is still there, and steps i back if not, so the element that slid into its slot is not skipped. Contains is a linear scan, so a frame costs roughly quadratic time in the number of live objects. That is exactly when a shooter can least afford it. The stepping-back itself is right and I keep it. What I change is how I detect a removal.

The loops rely on one rule: only an object's own update removes it from its list. Under that rule, if some other object now stands at index i, the current one removed itself, so I compare List[i] against the object I just updated instead of searching. I also guard with i < Count. When the last element removes itself, i equals Count, and there is nothing to revisit. I'll update the comment to state this rule, since the check depends on it. It is worth confirming that no Updata removes a different object. A test should pin three cases: a shot removing itself mid-list, removal of the final element, and an update that adds new shots, all with each object updated once.